When a client of the Processador sends a UDP command for a Remote/MIP equipment, such as "ACIONAR RELE" for a given client, equipment, device address and relay, the console does nothing. The central that the Remote/MIP manager connected never receives the relay packet. The same silent failure probably hits the other REMOTE commands: user and template registration, starting a collection and querying its status. These commands should reach the connection the running console actually holds for that client and equipment. A regression test should prove that a UDP relay command ends up as a relay packet on the central.

Today the UDP handler's "REMOTE" branch looks up the target in ConexoesAtivasRemoteMIP. It matches CodigoCliente and CodigoEquipamento and then casts the entry's Formulario to frmConexaoRemoteMIP. If nothing matches it breaks out silently. The Remote/MIP connections that GerenciaConexaoRemote opens are probably tracked in ListaEquipamentos as AuxExecucao entries, each with CodigoCliente, Tipo, Codigo and a Conexao object, and probably never land in ConexoesAtivasRemoteMIP. So the lookup comes back null and the command is dropped without any error. That explains why nothing reaches the central. I should still confirm where ConexoesAtivasRemoteMIP gets filled, if anywhere, before trusting this reading.

The fix is to look in the list the manager actually maintains. I will search ListaEquipamentos by client code, Tipo equal to "REMOTE", and Codigo equal to the command's CodigoEquipamento, then cast Conexao to frmConexaoRemoteMIP. The Tipo filter matters because that list probably holds other equipment kinds whose codes could collide with a Remote's code. Without it, a command could be sent to the wrong connection or fail the cast. Another option is to make the manager also register its connections in ConexoesAtivasRemoteMIP. That means keeping two collections in sync, including removal on disconnect, so I prefer to read from the single source the manager already owns.

Every case in this branch uses the same lookup result: CAD. USUARIO, CAD. TEMPLATE, ACIONAR RELE, INICIA COLETA and STATUS COLETA, which reads StatusAtualColeta and, when it is "CONCLUIDA", Biometria. All of them switch from Formulario to Conexao together. The Convert.ToInt32 parsing of the parameters and the null check stay as they are. The relay-style commands keep calling AcionarReleDispositivo with Parameter3 and Parameter4.

The test should drive the real path end to end. It registers a central for the test client and starts the console the way the program does: show frmPrincipalOficial and call its private InicializaSocketUDP. It then runs GerenciaConexaoRemote on its own background thread, as IniciarConexoes would. I know the manager has connected once the fake central has seen "hab_desab_envio_eventos". After that the test serializes a command to JSON and sends it as one datagram to port 7500 on the loopback address. These members are private, so the test reaches them by reflection. That needs System.Reflection, Newtonsoft.Json for the serialization, and a Framework.Utils import, probably where the command type lives.

The test has some awkward edges. The UDP ports 7500 and 7550 stay bound while the console runs, so I create the console once in a static field and reuse it instead of opening it per test. Each call resets _telaFechada to false before starting a fresh manager thread. Teardown sets _telaFechada to true so the manager ends at its next pass. It also closes every frmConexaoRemoteMIP connection in ListaEquipamentos that belongs to this test's client, so later tests start from a clean central. The waits have to poll instead of assuming timing, because both the connection and the UDP delivery are asynchronous.

What the test must pin down is that the central receives exactly one packet for an ACIONAR RELE with Parameter3 "3" and Parameter4 "1". That packet's command byte at index 4 must be 0x18, and the two bytes starting at index 21 must be 3 and 1, meaning device address 3, relay 1. The cleanup runs in finally so a failed assertion still releases the connection and clears the client data.